The JSA summary tab view model and several sibling view models no longer resolve names cleanly. Types they use are now expected from each module's Start.Data namespace. They also carry stale, unused imports. The files should compile and keep only the imports they actually need.

This file currently imports EvraTo.Framework.Common.Model.SideBar, which it probably does not use. It also lacks an import for EvraTo.Framework.JobSafetyAnalysis.ViewModel.Start.Data. It does import the Enumerations sub-namespace of that namespace, but in C# that does not bring the parent namespace's types into scope. The summary tab is probably referencing something that lives in Start.Data now, so it needs the parent namespace imported explicitly. I could fully qualify the type names at each use instead, but an import matches how the rest of these view models are written and keeps the code readable.

The same pattern repeats in the CrewMaintenance, Vessel and Invoicing view models, so I'll apply it there as well. In each file I add the module's Start.Data namespace, or the namespace it actually needs, and drop imports that nothing references. Before removing an import I need to check that no extension method or type still depends on it. Dropping an extension-method namespace fails only at compile time, and only where the method is used. The real check is a clean build of every affected module, with no ambiguous-reference errors arising from the newly imported namespaces.